The controller bar view has no construction logic. Nothing builds its contents, sets its size or starting visibility, or connects it to the transport, the recorder or the tempo indicator. As a result the bar shows nothing useful and does not follow playback, loop mode or recording state. The bar should start hidden and, from left to right, show the user's custom buttons, record, play/pause/stop and loop mode, then transpose, tempo, song, song part and continue controls. The transport buttons should look and behave exactly like those on the transport bar. Everything should stay in sync with the live state.

The class already declares the fields it needs, such as `_flashController` and `_buttonTranspose`. It also has designer and resizing code and probably the helpers `InitOriginalSetup` and `InitControllerSetup`. Nothing builds the view, though: no subviews are created, no size is set, and no event subscriptions are made. So the bar is effectively an empty splitter, and the refresh handlers it has (`RefreshFlash`, `OnTransportStateChanged`, `OnLoopModeChanged`, `OnRecordingChanged`) are never triggered. The fix is a constructor that builds the whole layout and makes those connections.

I'll make it a horizontal `LockableSplitter`. I'll set its id, localized name and theme class, start it `Gone`, stretch its width, and give it a default height of 72, clamped between 46 and 240. The first child is a clipped horizontal container that holds the user buttons. Next comes a `CommandPanel` for record. For play, pause, stop and loop mode I'll use `CommandRow` with the same command ids, tooltips and binding keys the transport bar uses, rather than plain buttons. That way both bars stay consistent, and key or controller bindings apply to either one. The loop mode row gets a `GetPlaceholder` callback that asks the transport for its current loop mode at display time, so the label is never a stale snapshot. I won't try to interpret the encoded identifier strings passed to `StringDecoder`. I'll match them to the transport bar's entries.

After the transport controls come five `ButtonFrame` groups, each with a title and a control row. Transpose has down/up command buttons around a `DynamicButton` bound to `$(Transpose)`, with a popup and a text-updated hook. Tempo shows the time signature and bpm over a flash button that calls `SyncFlash`. Song and song part each have previous/next buttons around a popup `DynamicButton`. Continue runs the instant next-song-or-part command. These frames repeat a lot, so I'll add two small static helpers: `CreateTitle` for the bound title text and `CreateCommandButton` for a fixed-width, non-focusable button that runs a named command on the main command target. Writing a separate view class for each group would add more structure than these simple frames need.

Order matters in the button container. The original button and the six controller buttons are added by `InitOriginalSetup` and `InitControllerSetup`. Only after that do I append a stretch `View` with width -1. The button-editing code probably relies on that stretch being the last child, so it has to be added after the setup calls, not inside `InitSubViews`.

Wiring comes last. I take `MainWindow2.Instance.TempoIndicator` as `_flashController` and register `RefreshFlash`. I subscribe to the transport's item, state and loop-mode changes and to the recorder's state change, all at priority 0. Then I call `RefreshTransportState` and `RefreshLoopMode` once, so the bar is correct before any event fires. The constructor depends on `MainWindow2.Instance` and `AppHost.GetInstance()` already existing, so the bar has to be created after both. I still need to check where it is instantiated to confirm that.

A test should check the following. A new bar is hidden and has the stated default, minimum and maximum heights. The top-level children appear in the documented order. The button container ends with the stretch view, after the custom buttons. The transport rows use the same commands as the transport bar. Changing the transport state or loop mode after construction updates the bar. Clicking a transpose or song button runs the expected `control.*` command.